Neighbor lookups on the block grid return a lopsided set. Blocks one step (or radius steps) toward the high side of each axis are left out, and a radius larger than the grid resolution can reach past the grid. Neighbor queries should cover the full cube around a block, clipped to the grid on both sides, for any radius.

Both `GetNeighbors` overloads build a `RegularRange` from `low` and `high`. `low` is done well: clamp up to the radius, then subtract. `high`, though, is `Min(block.Position, GridBlockResolution - r) + r`. In the interior that gives `position + r`. The range's upper bound is probably exclusive, since `high` can equal `GridBlockResolution`. If so, the layer at `position + r` is never visited and the neighborhood is one short on the positive side. Also, when `r` exceeds `GridBlockResolution`, the inner subtraction wraps the unsigned value. `Min` then returns the position, and `high` lands at `position + r`, outside the grid.

I will add the radius to the position first, clamp to the last valid index `GridBlockResolution - 1`, and then add one to make the bound exclusive. This removes the wrap and the missing layer at once. Only `position + r` itself could still overflow, for an absurdly large radius, and I accept that. Tests should check three cases. An interior block must include `position + 1` on every axis. A block at the max corner must stop at `GridBlockResolution`. A radius larger than the grid must yield exactly the whole grid.